On the geocache pictures page, tapping a photo opens its detail view only the first time. After coming back, tapping the same photo again does nothing. Separately, if loading the images fails or is cancelled, the completion handler still tries to read the result. Both problems need fixing.

PictureListBox_SelectionChanged stores the tapped image in App.CurrentImageData and navigates to PageDetailGeocacheImage.xaml. The selection stays set afterwards, so on return the same item is still selected, and tapping it does not raise SelectionChanged. The fix is to set SelectedIndex back to -1 right after calling Navigate. That clears the selection and fires the handler again with -1, and the existing `>= 0` guard already ignores that. I reset it here rather than in a navigated-to override because the handler is the one place that knows a navigation was started. The existing comment is now wrong, so I rewrite it.

In LiveClient_GetImagesForGeocacheCompleted, reading e.Result on a failed or cancelled async call probably throws. So after stopping the progress bar, I return early when e.Error is set or e.Cancelled is true. A test should check that tapping the same photo twice navigates twice, and that an error or cancellation just stops the progress bar without throwing.